The Word document commands still use the old conversation mode and access-history kind. Editing and saving a document starts its conversation in ConversationMode.Write. Opening, generating or editing a document records a TypeOfElementAccess.DataElement entry in the element access history. The rest of the client now opens its conversations as ReadWrite and records these accesses as Opened. These commands should do the same, with no change in what they do. That way the history lists Word documents like every other element a user opens, and the component stays in line with the current API.

Each command in this file ends the same way. After the work succeeds, and after the conversation is committed where there is one, it calls ViewModelService.AddViewModelsToElementAccessHistory with TypeOfElementAccess.DataElement and the document view model. The two commands that change a document start their conversation with ConversationMode.Write. The comment above the first of these explains that editing needs a write conversation, while the read-only show commands use the default mode. The catch blocks, including the one for InsufficientAccessRightsException, sit after the history call. So a failure skips the history entry, and the comment near the first commit says as much.

The need comes from a wider alignment across the client. Elsewhere, conversations that used WithEventAggregation, Standalone, Escort, ResilientReadWrite, ContinueOuter, Update or ObjectGraphTransfer now start with ConversationMode.ReadWrite. An activity command that recorded ManualEdit now records Opened. A related Word extension moves its execution context from Ui to Client, and an export command now uses MessageType.Info. These commands are still on the old values, so they are the odd ones out. Probably the old members are being retired, which would also break the build here, but I still need to check that against the enum definitions.

The fix is a straight value swap. Write becomes ReadWrite in both write conversations, and DataElement becomes Opened in all five history calls. I keep the structure exactly as it is. History is still written only after CommitConversation, the catch and rollback paths stay the same, and the show commands keep the default StartConversation with no argument. I could add a separate access kind for generation or for editing, so the history tells them apart. But the rest of the client records each of these cases as Opened, and one label keeps the history consistent. The comment about editing needing a write conversation is still true under ReadWrite, so it can stay.

There are a few edge cases to check. In the edit path, RefreshViewModelsWithAllLoadedChildren runs before the history call, and that order must not change. In the generate path, the history entry follows the finished-generation output message. It must still be skipped when InsufficientAccessRightsException is thrown. I also want to check that ReadWrite gives the same rollback behaviour Write gave, so a failed save still undoes its partial changes. Any consumer that filters the access history by DataElement would stop seeing Word documents. I still need to search for such filters and move them to Opened.

A test should open, generate and edit a document and assert that each adds exactly one history entry of kind Opened for that document. It should also make the commit throw, or raise InsufficientAccessRightsException, and assert that no entry is added. Finally, it should check that the two editing commands run in a ReadWrite conversation that is committed on success and rolled back on failure.